The app's connection-state checks name ConnectionStatus values inconsistently (OK here; Online, OnLine, Started, Connect elsewhere), and they no longer match the ConnectionStatus enum from Solriro.Types.ConetEnums. Every check should use the one value that means "connected". The received-wave error flag and the monitor mask's communication-error text must then reflect the real link state, and the project should build again.

This file compares the HLG controller's ConnectionState against ConnectionStatus.OK in three places. The first decides IsErrorRecievedWave: the wave is marked erroneous if the controller is missing, the state is not OK, the Lazer flag is absent from HLGStatus, or ErrorCount is above zero. The other two are the monitor-mask updates: a state other than OK shows the comError text and sets isVisibleMonitorMask. Other files reach the same idea through OK, Online, OnLine, Started or Connect. The model now reports Connected when online and Disconnected when not, so the enum has probably settled on those names and OK is stale. I am switching all three comparisons to ConnectionStatus.Connected. I keep the inequality form so every non-connected state, including Disconnected, still counts as an error. I considered mapping each old name to a different new value, but every one of them meant "the link is up", so a single value is right.

The branch order and the laser and error-count checks stay as they are. The same rename has to land in the graph control, the HG item view model, the dialogs and the HLG page. The rest of the project also needs a search for leftover old names. A test should pin down that a controller reporting Connected, with the laser on and zero errors, clears IsErrorRecievedWave and hides the mask. A Disconnected controller should set the flag and show the comError text.